Some methods in the 3D object class are hard to read. Several colour conversions cast channel values to int even though Color.FromArgb already accepts them. Some double initialisers cast literals that need no cast. The method that computes the object's size per axis stores its bounds in variables called aux1–aux3 and auxMin1–auxMin3, which say nothing about which axis or bound they hold, while a sibling method uses clear Xmin/Xmax-style names. Please tidy this code so it is consistent and easier to follow, without changing any results or colours the object produces.

The class repeats a few patterns that add noise without doing anything. When it rebuilds colours it writes Color.FromArgb((int)aux.A, (int)aux.R, (int)aux.G, (int)aux.B), and in the projection and rotation loops it writes Color.FromArgb((int)something.cor.A, something.cor). The channel properties of Color are bytes, and a byte converts implicitly to int. So without the casts the same FromArgb overloads are chosen, the four-int one and the int-plus-Color one, and the values passed are identical. The double initialisers written as (double)-10000 are the same: an integer literal assigned to a double is converted implicitly, so the cast only makes the reader stop and check.

The less trivial part is the extent method that calls BuildImage when needed and then asks GetMin3d_Max3d for the bounds. It names the maxima aux1, aux2, aux3 and the minima auxMin1, auxMin2, auxMin3, then returns a MyVetor built from aux1 - auxMin1 and so on. That is correct, but you must count positions in the out argument list to know that aux1 is the X maximum. The static method earlier in the class calls the same helper with Xmin, Ymin, Zmin, Xmax, Ymax, Zmax. I reuse those names so both call sites read the same way, and the return line then plainly says Xmax - Xmin, Ymax - Ymin, Zmax - Zmin. I keep the argument order exactly as it is, minima first and then maxima, because swapping any pair would silently change the result.

I considered going further. Because these are out parameters, GetMin3d_Max3d must assign every one before it returns, so the 10000 and -10000 initialisers are overwritten and could be dropped or replaced with plain declarations. The rotation loop that copies cor1 and writes it straight back onto the same point is also probably a no-op. I am not touching either. The goal is readability with no behavioural change, and deleting lines that look redundant is a separate decision that deserves its own look. The comment on the extent method says that with no points each value is -2000. Whether that holds depends on what GetMin3d_Max3d assigns for an empty list, which I still need to check in that method. Nothing I do here affects it, and I leave the comment alone.

For edge cases, the conversions are the main thing to confirm. An alpha of 255, or any byte value, widens to the same int, so FromArgb never sees an out-of-range value it did not see before. The condition that compares GetPixelFast(i, j).A against this.AlphaChannel is unchanged, so the same pixels are still selected. Renaming locals inside one method cannot clash with anything outside it. I only need to make sure the new names do not shadow a field or parameter of the same name in that method, and the compiler will flag a clash with another local.

Nothing else in the project needs to change. These are local variables and expression-level casts, so no signatures move and no callers are affected.

A test should lock in the behaviour that must not move. Build an object from a small image with known pixel colours and alpha values on both sides of AlphaChannel. Check that the resulting points keep their source ARGB colours. Check that the 2D projection and both rotation paths still carry the same colours. Check that the per-axis extent equals the maximum minus the minimum coordinate on each axis for a known point set.